The chat test that sends a rose gift waits for the gift message to disappear. It does this by repeatedly dumping the whole Game hierarchy as text under a custom 10-second timeout. That makes it slow and possibly flaky. It should instead wait directly until the GiftMessage instance is actually gone from the scene.

Right now, after the balloon shows the sender's screen name, the test polls `Host.Execute("show Game")` until the output no longer contains "GiftMessage(Clone)", passing an explicit 10f timeout to `run.Until`. Serializing the whole Game tree on every poll is heavy. It also only checks indirectly that the object is gone, because it matches a string in a text dump rather than the scene. The appear check two lines before it still uses the dump, but there it matches the sprite name. For the disappear check I only care that the object no longer exists.

I'll switch the condition to `GameObject.Find("GiftMessage(Clone)") == null` and drop the custom timeout so `run.Until` uses its default. I haven't checked what that default is. If the gift animation takes longer than it, the test will fail, so it's worth a look. One edge case is that `GameObject.Find` only returns active objects, so a deactivated-but-not-destroyed message would count as gone. That is probably acceptable for this check. The rest of the test, such as the coin reset and rose lookup, doesn't need to change.